Several issue test classes each define their own copies of the same small helpers: the JavaScript-millisecond current time, localized text lookup, and reading the battle toast. The copies can drift apart and clutter every file. These helpers should live in one shared place that all the test classes use.

Right now Issue16Tests declares its own private static JsNow, Text(key) and Toast. Toast reads Play.Find<BattleManager>()._battleUI.toast.textString.text. Issue15Tests has the same three, and Issue17Tests and Issue20Tests have Text and Toast. Issue11, 12, 14 and 19 have Toast, and Issue8Tests has Text. The bodies are identical. Play is already the static class the tests reach for, through User, Find and Sent. So I'm moving Text, Toast and JsNow onto Play as public static members. I write JsNow with System.DateTimeOffset so it doesn't depend on Play's using list.

In each test file I delete the local copies and add `using static Play;`. That way existing call sites like Text(...), Toast and JsNow still compile unchanged, and I don't have to rewrite every call as Play.Text(...). Issue8Tests keeps its own Toast(BattleManager b) overload. It takes a parameter, so I need to check that it sits fine next to Play's Toast property. The other local helpers, like Count, Stone, Set and Stones, stay where they are because they're specific to each file. The existing tests should pass unchanged, since they are the behavioural check here.